Log calls in the pressure-vessel (YLRQ) pages, such as saving a heat-treatment trust, pass the system identifier to Sys_LogService.AddLog as a bare "4" literal. That magic string is easy to mistype and hard to trace. These calls should use the project's shared named system identifier instead.

When a heat-treatment trust is saved, the page submits changes and calls BLL.Sys_LogService.AddLog with "4" as the first argument. It does this on both branches: the update with "修改热处理委托信息" and the insert with "添加热处理委托信息". The literal stands for a system ID. The same "4" is scattered across the other YLRQ pages (hardness trusts, weld information, detection time, test method) and the SysManage menu check that compares MenuModuleId == "4". Nothing ties these together, so a typo or a renumbering would silently split the logs.

I'll switch both calls here to BLL.Const.System_4, using the fully qualified form that the surrounding code already uses for BLL. I'll make the same swap in the sibling pages and the menu check. This assumes Const.System_4 holds "4", which I still need to confirm; if it does, the logged value stays the same. A check should confirm that log rows from the insert and update paths still carry the same system ID as before.